In the block parser for sensor readings, the local variables holding the magnetometer and pressure readings are called mr1 and mr2. Next to mr, these names are hard to tell apart when reading or debugging. They should get descriptive names, and parsing behaviour must not change.

Inside the loop that decodes each sensor block, the code gets a magnetometer reading with mr.GetMag(id, false) and stores it in mr1. It then sets Field from the thousandths value, SignalStrength from the snr byte, and calls SetStatus with the quality character. When SensorType.Pressure is present it gets mr.GetDepth(id, false) into mr2 and sets Depth to depth / 10.0 minus 0.5. The numbered names say nothing about which sensor each one holds, and they sit right next to the container mr. That makes it easy to mix them up.

I'll rename them to magSensorReading and depthSensorReading. They are locals inside their own if-blocks, so no other code refers to them and nothing else needs changing. I won't touch the arithmetic, the byte offsets or the order of the calls. Existing tests of the decoded field, signal strength, status and depth values should still pass as they are. No new test is needed, because behaviour is identical.